When a cut or copy/paste targets a folder that already holds items with the same names, the user gets no chance to decide what happens to those clashes. Instead they should be offered the choice of a new version, overwriting, or keeping both.

Right now the handler splits the "##"-separated argument, breaks values[1] into a comma-separated list, and calls CutCopyFileFolder with the items, the target (values[2]), the operation (values[0]) and the source (values[4]). It ignores whatever comes back, so a paste that runs into name clashes simply ends with no prompt. I plan to treat a false return as "not everything was pasted". CutCopyFileFolder probably records the clashing items in Session["DTDUPFILEFOLDER"], which still needs checking. I clear that key before the call so that a stale list from an earlier paste cannot trigger the prompt.

When the call fails and the key is set, I register a startup script. It opens unprocessedlist.aspx through mnuOpen, with the target and operation URL-encoded, so the user can pick new version, overwrite or keep both. A false return with no duplicates should not open anything.

The other callback handler, CutCopyFileFolderList, calls the same method and still ignores the result. For now I only correct its argument-layout comment there, and it may need the same treatment later.

Tests should cover three cases. A clash should open the dialog, a clean paste should not, and a failure with no duplicates should stay silent.